Trackers that send 64-bit packets can't have their GPS points fetched over a period through the same path used for ordinary trackers. Their points need to be retrievable for a given period and set of mobitels, since reports and maps depend on that data.

The query class nested in TrackControl.General.DAL has DatagpsSelectDinParameters. It selects Mobitel_ID, latitude and longitude scaled by 600000.0, and the time from datagps for valid points with UnixTime between the Begin and End parameters. The mobitel filter goes into {0} and the parameter prefix into {1}. Code that handles 64-bit trackers probably looks up a separate constant by name, and right now there is none.

The points of 64-bit trackers are stored in datagps as well, so I define the new constant DatagpsSelectDinParameters64 as the existing string. That keeps one source of truth and means both formats substitute exactly the same placeholders. I should check that the datagps scaling fits 64-bit points too. A separate table query isn't justified if the storage really is shared. Callers that pick the query by packet type still need to be wired up. A test should confirm that the 64-bit constant equals the base query and formats with the same {0} and {1} arguments.